When managed code calls `UpdateValue(ref LocalizedKeyValue)` on a host object, on either `FormattedForcedString` or `LocalizedKeyValue` itself, the host method should receive a pointer to the value's unboxed data. The pointer should not be something else, such as the boxed object or the address of the managed wrapper reference. Nothing in the tests checks this today. A wrong pointer would silently corrupt localized strings in the game, so the behaviour should be covered by a test.

`LocalizedKeyValue` is a host value type wrapped by a managed object whose `Pointer` is a boxed il2cpp object. When it is passed by `ref` into a host method, the generated wrapper has to put the address of the value's data into the args array, the same address that `il2cpp_object_unbox(newValue.Pointer)` returns. A plausible mistake is passing the boxed pointer itself, or a pointer to the managed local holding the wrapper. The two call sites are an instance method on a reference type (`FormattedForcedString`) and an instance method on the value type itself. They may marshal differently, so I want both covered. The wrapper code still needs a look to confirm which path each one takes.

The test replaces both host method bodies with `NativeRuntime.SetMethodBody`. It finds them by token on their classes, 100663570 and 100663545. Each stub records `args[0]` into its own slot and returns zero. After calling both methods with the same `newValue`, the test compares both recorded pointers with the unboxed data pointer. The check should target args[0] specifically, because for an instance method the receiver is passed separately from args. The `finally` block restores the original bodies so other tests are unaffected. The forced string is built with `il2cpp_object_new` only, with no constructor, which is fine because the stubbed body never touches it.